The generated DocDB backup binding exposes its `Retention` property as `Amazon.CDK.Lib.Duration`. Other bound properties are moving to `Amazon.CDK.Duration`, so this one should return that type as well, with the same behavior. That way callers use one consistent Duration type across the library.

Right now the `Retention` getter on the DocDB backup props is declared as `Amazon.CDK.Lib.Duration`, and it fetches its value through `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. Its jsii attribute still points at the fqn `bellatia-cdk-lib.Duration`. The same property type is being retargeted to `Amazon.CDK.Duration` across many bindings: StepFunctions, Batch, APIGateway, RDS, Lambda, ECS patterns and ELBv2. If this file keeps the old type, DocDB will stay out of step, and callers will have to juggle two Duration types.

The change is deliberately narrow. I swap the declared type and the generic argument together, so the getter's type and the type the runtime resolves to can't drift apart. I leave the JsiiProperty name, its fqn string, and the non-optional flag as they are. I keep the nullability unchanged too: no `?` and no null-forgiving operator. The existing comment about Duration versus a raw day count still holds. The jsii type registration should map `bellatia-cdk-lib.Duration` to `Amazon.CDK.Duration`, and that still needs a look. A test should confirm that `Retention` resolves to an `Amazon.CDK.Duration` carrying the configured value.